The update-check form's Load handler is still named SettingForm_Load, probably left over from a settings form. That makes it misleading to read and search. It should carry a name matching the form it belongs to, with no change in behaviour.

Right now the form whose constructor calls InitializeComponent, and whose title is "添雨跟打器检查更新", wires its Load event to a method called SettingForm_Load. That method sets the icon, creates an UpdateFormPresenter and calls PresenterInit. The other handlers are already named UpdateForm_FormClosed and UpdateForm_KeyDown, so this one breaks the pattern. It also suggests the code belongs to a settings form. This is the same kind of cleanup as the variable renames elsewhere, such as tmp becoming idColumn.

I am renaming the method to UpdateForm_Load and updating the single subscription in the designer-style setup, so the two stay in step. A stale reference would fail to compile, so the build itself checks this. Other references to SettingForm_Load elsewhere in the project still need a look. Reflection or string lookups are unlikely for a private handler. No behavioural test is needed. A smoke check should confirm that opening the form still sets the icon and starts the presenter.